Drugs added through the DY1501 dialog into the prescription drug table come out with no value for the rest-days and flag columns. Saving them then breaks or misbehaves. New rows should carry sensible defaults, so that adding drugs in FY1500 and saving works end to end.

The TT_処方薬剤情報 table in DSetCommon declares 休薬日数 as a String column and フラグ as an Integer column, neither with a default. A row that DY1501 creates and never fills in for those fields holds DBNull. The comment I am adding notes that 休薬日数 goes through CInt at send time, and CInt on DBNull throws. フラグ probably decides how a row is handled, with 1 for loaded and 4 for deleted, so a null there leaves a new row in no state at all.

I could patch each place that creates a row in DY1501. Setting a DefaultValue on the columns themselves is better, because it covers every path that creates a row, now and later. I use "0" for the rest-days column and 0 for the flag, which is neither loaded nor deleted and so marks the row as added. Rows that are loaded explicitly still set their own values. A test should add a drug through DY1501, save, and check that the dose records are written without error.